On the sign-in view, each refresh that shows the "签到" button adds one more click handler to it. After several refreshes, a single tap sends several sign-in requests. One tap should send exactly one sign-in request, however often the view has been refreshed.

When `isSign` is 1, the refresh branch in `SignViewScript` sets the sprite and the "签到" label on `hdm_SureButton_Button`. It then calls `onClick.AddListener(SureButtonEvent)`. Unity's onClick keeps every listener it is given, so each refresh stacks another copy of `SureButtonEvent`, and one click fires them all. The simplest fix is to clear the button's listeners right before adding. That makes the branch idempotent no matter how many refreshes happen. A guard flag or a one-time registration would also work, but either one spreads state across the class. Clearing does remove any other runtime listener on this button, so I still need to check that nothing else subscribes to it.

The test should refresh twice with `isSign` 1, which means replying to `/sign/page` again and calling UpdateUI. It should then tap once, let the engine run a little so that duplicate sends can land, and assert that `/sign/in` was asked exactly once.